The plan details screen breaks whenever a voice or SMS usage entry comes back with no English or no Arabic plan name. Picking the main bundle and building the list of extra bundles throws a null reference, so the user sees nothing useful instead of their plan. Entries with a missing name should just fail to match the current plan rather than crash anything. When no main bundle exists, the extra-bundle lists should stay empty. Bundles whose names differ from the main bundle should still be listed.

Right now the code picks mainVoiceBundle and mainSmsBundle by calling arg.PlanName.Equals(LocalPlanDetails.PlanName) and then arg.PlanNameAr.Equals(...). It takes the first item that matches either one. Later it builds VoiceBundles and SmsBundles from entries whose toDate is on or after fromThisDateMillis, provided a main bundle exists and the entry's PlanName and PlanNameAr both differ from the main bundle's. Every one of these calls is made on the entry's own name property. If the backend leaves PlanName or PlanNameAr null, probably the Arabic name in many cases, the lambda throws NullReferenceException. The whole plan-details build then fails.

For the main-bundle lookup I guard each side separately. A null PlanName no longer blocks the match, and PlanNameAr still gets its chance, and the reverse holds too. An entry with both names null just doesn't match. I keep the instance Equals on the non-null side so the comparison stays ordinal and the behaviour doesn't change. I could use string.Equals here as well, but then a null entry name would equal a null LocalPlanDetails.PlanName, and a nameless entry could become the main bundle. The explicit guard avoids that.

For the exclusion filters I switch to the static string.Equals(a, b). Either side may be null there, including the main bundle's own names, so I need a comparison that is null-tolerant on both sides. One edge case follows from this: two null names now count as equal. An entry whose PlanNameAr is null, next to a main bundle whose PlanNameAr is also null, is left out of the extra list. That matches the existing rule that a bundle must differ in both names, so it seems right. The mainVoiceBundle != null check comes earlier in the && chain, so mainVoiceBundle.PlanName is still only read once a main bundle exists.

A test should cover several cases. Feed in voice and SMS entries with a null PlanNameAr, then a null PlanName, and check that nothing throws and that matching on the other name still picks the main bundle. Check that an entry with both names null is never picked as main. Check that the extra lists leave out the main bundle and still list a differently named bundle when its name fields are null. Other places that read PlanName or PlanNameAr without a null check probably need a look too.